Several UI screen managers instantiate prefabs and then cast the result to GameObject, with either an `as GameObject` or a `(GameObject)` cast. The cast is redundant noise that editors and analyzers flag. The wanted outcome is cleaner instantiation code with the same runtime behaviour for every screen.

In UIActionScreenManager, the loops that build the action items under uigird and the foot markers under footParent call Instantiate on actionItem and footItem, then apply `as GameObject` to the result. The sibling managers do the same thing with roles, boards and achieveItem. Unity's generic Instantiate overload returns the same type it is given. If those fields and arrays are declared as GameObject, which the assignments suggest but I still need to confirm, the call already returns GameObject and the cast does nothing. So I will remove the casts rather than add any wrapper helper.

One edge case needs checking. If any source field were typed as Object, dropping the cast would stop the code compiling. That makes compilation the real check, and I will sweep the other managers together so the style stays consistent. Parenting, naming and localPosition setup stay exactly as they are. A test should confirm that each screen still spawns its items under the expected parent, with the expected names and positions.